The test comments across the game's test suites are tied to an external job list. Each class header points at a section of JOBS.md ("JOBS.md §5", "§10" and so on), and each test comment opens with job ids such as J64, J67/J70/J74 or J71/J72, sometimes followed by parenthetical codes like C49, C60 or M37. A reader who does not have that document cannot use these tags, and they will drift as the list changes. The comments should stand on their own: each one should say only what the test checks, with no outside references. Only comments change, never test behaviour.

Right now every class in the popup tests, and its siblings in the gallery, menu and board-shop tests, opens with a header comment like "JOBS.md §5: the purchase-popup framework, the message popup…". Each [Fact] also has a comment that starts with job ids such as "J64/J65:" or "J67/J70/J74:". Some of those comments carry inline codes further in, like "(C49)" after the ad-button wobble, "(C60)" after the timed-offer ids, and "(M37)" in the menu tests. After the tags, each comment already describes the behaviour in full: caching by type at 0.75 scale, the coin button greying while the wallet is short, restore bringing back packs but not gems, and so on.

The tags are the problem. They point into a document that only some readers have. They are sometimes combined in ways that are hard to follow, and they carry no meaning that the prose does not already give. Once the job list is renumbered or dropped, the tags either go stale or become noise. Since the prose is already self-contained, removing the prefixes loses nothing.

My approach is to delete each reference and capitalise the first word that remains: "J66: the back key acts…" becomes "The back key acts…". For the parenthetical codes, I drop just the code when it was only a cross-reference. When it sat next to real information, I keep the information. In the gallery tests, "(C11: China sits at position 2)" becomes "(China sits at position 2)", and "(C21: 5 coin, 6 jewel)" becomes "(5 coin, 6 jewel)". The position and the sprite indices tell the reader something about the asserted values, so they stay. "(C10)" after "pays its jewels once" adds nothing on its own and goes. "(C49)" and "(M37)" go entirely. After a removal I check the sentence still reads, for example "its ad button wobble stops with it."

I considered keeping the ids in a separate trailing tag or a test attribute, so the traceability is not lost. But no code reads these tags; they only cost maintenance. If traceability matters again later, it belongs in that document pointing at test names, not the other way round. I also considered rewriting the descriptions while I am in there. I won't, because wording changes would mix a mechanical clean-up with judgement calls. A few sentences are awkward, like "one it can pays shows a second (confirm) button", and I leave them as they are so the scope stays narrow.

The same treatment has to be applied everywhere, or a grep for "JOBS.md" or for comments starting with J-number prefixes will still find leftovers. So the gallery, menu and board-shop test files get the same edit. The remaining test files in the project probably need it as well, and I should search for "JOBS.md", for J-number prefixes, and for the C- and M-codes after editing to confirm none remain. I must be careful to touch only comments. For instance, "C49" must not be confused with anything in a string or a GameObject path, and the paths such as "MainUI/Canvas/CharacterUnluckPopup" stay exactly as they are, misspelling included.

No test behaviour changes, so no new test is needed. The check is that the suite compiles and every [Fact] runs with the same results as before. The search should confirm that no JOBS.md section marks or job-id prefixes remain in the test sources.